The scripted driver's click command names a C# type and method (click Type.Method [Name]) and calls that method directly. It can "press" buttons a player could never reach: hidden, disabled, or not on screen at all. Tests built on it can pass when the game is broken for real players. I want click to take the name a player sees, with Parent/Name when two buttons share a name. It should refuse hidden, missing, ambiguous or non-interactable buttons with a clear answer. Separately, a mistyped wait or key argument currently crashes the session. It should get an answer instead, and the game should carry on.

Today Click splits its argument into Type.Method and an optional object name. It searches the types in InGameUI's assembly for that name and asks for a public, parameterless instance method. It finds any live instance with FindObjectOfType, optionally sets the named object as the current selection, and calls the method by reflection inside a held mouse press. None of this asks whether a button for that action exists, is shown, or is interactable. So "click InGameUI.StartCoinBuff" succeeds even when the Collect button is hidden after an ad was closed early, and "click RatingPanel.OnOKClick" succeeds while OK is disabled. The command tests the code, not what a player can do.

I'll make Click take a button name. I match GameObjects that are activeInHierarchy and carry a Button. If the name has a slash, the object's parent must also carry the first part. Exactly one match is required. With none, the answer is "no visible button" plus the name. With several, it gives the count and tells the user to use Parent/Name. A non-interactable match answers "button … is not interactable". Otherwise the button becomes EventSystem.current.currentSelectedGameObject and its onClick is invoked. The held-press wrapping and the frame step stay as they are. Invoking onClick rather than looking up a handler keeps the driver tied to scene wiring. Selecting the button itself also replaces the old optional selection argument, which some handlers probably read to tell Speed from Energy.

The reflection path and its System.Reflection import go away. I considered keeping it as a fallback, but then tests could slip back to calling hidden actions, which is what this sets out to stop. The Find helper stays because other commands still use it.

Edge cases. A path with three or more segments matches nothing and reports no visible button, which is acceptable. A parent check on a root object fails safely because the transform parent is tested for null first. Inactive duplicates are ignored, so a hidden second "Watch" doesn't count toward ambiguity. Even so, the visible BuffConfirm/Watch still needs its parent prefix.

The same change fixes crashes on bad input. wait uses float.TryParse with invariant culture and answers "not a number of seconds: …". key uses Enum.TryParse plus Enum.IsDefined, since TryParse alone accepts numeric strings that aren't real keys. It is also case-sensitive, so "g" is rejected with "(keys: G)". The ready banner changes to describe the new click syntax.

Other files must change too. The test scenes build buttons as bare components or not at all, so each one needs its onClick wired the way the scene file would: OK, Close, Play, TankStore, BulletButton, Watch, and the shop's buttons. The existing tests move to player-visible names. New tests should pin down:
- the exact answers for an unknown button, an ambiguous Buy, and a non-interactable OK (and that the panel stays open);
- that Collect can't be clicked after an early-closed ad;
- that mistyped key, wait and unknown commands each answer and the session then continues to play a level.